Every data-access file in the library repeats the same "take the first row or return null" boilerplate. It appears as private per-type helpers like the invoice and schedule ones, or as inline ArrayList casts. I want one shared way of doing this across all lookups, so single-row getters read the same everywhere and stay consistent. Behaviour must not change.

Right now this file has its own private firstInv helper. It returns null for an empty Invoice array, otherwise element zero. getInvoice, getInvoiceWithTrans and getLastInvoice all use it. The schedule file has a near-identical first(Schedule[]). Other files do the same thing inline, either on typed arrays or by casting l[0] out of an ArrayList from query. The duplication exists only because each spot was written for one concrete type.

I'm adding two generic private helpers next to query in the shared code. first<T> covers callers that already build typed arrays. queryOne<T> covers callers that run query directly. Both are constrained to class so null stays a valid result. Here I delete firstInv and call first, with T inferred from Invoice[]. Results are identical: null when no row matches, the first row otherwise. getLastInvoice's ORDER BY and LIMIT 1 still decide which invoice that is. I still need to confirm that every file with such a helper is part of the same partial class, so the private generics resolve there. A test should pin down both the null and the first-row cases for getInvoice.